The end-to-end game tests cover hero levelling and star-up, but nothing drives the skill gear flow through the UI. That flow runs from buying a skill gear chest on the mystical shelf, to opening it from the bag, selling a piece for gear exp, equipping a piece on the first hero, levelling it, raising its quality for gold, running out of gear exp, clearing the new marks and taking the piece off. A regression anywhere along that path would go unnoticed. We need one scenario test that walks the whole path and checks the account state at each step.

The test class already drives the game through a fixture `f`. It clicks paths under GeneralRoot(Clone), waits with `Must`, watches output with `Shown`, cheats items and checks `f.Account.Role`. It ends each scenario with `NoExceptionSince(mark)` and `BackHome()` in a finally block. The earlier jobs cover heroes: the last assertion is about `HeroModel` star-up shard and quality-up cost. The skill gear system has no coverage yet. So I am adding job 11 as another `[Fact]` in the same style and touching nothing else.

Setup comes first. The chest costs diamonds, so I top up to 120 when the account has less, and I cheat in 3000 gold for the quality raise. The chest's slot on the shelf might already be bought from an earlier run. I check the last `TECH_EQUIP_CHEST` item on the first store's shelf and click RefreshButton if it is marked `Bought`. Items in scroll lists have no fixed paths. I need a small helper that finds the text node whose text matches and whose path ends in a known child, such as `_itemIcon/_infoName`, then strips that suffix to get the item's root. I also need a helper that returns the gear a hero wears in a given `Pos`.

For the chest I open the bag from the home ChestBagObj, select the chest, use it, and confirm the random-chest dialog. The reward window should list Legend's Vest, and `TechEquipsCount` should rise by two. I note the starting count as `pieces` so the test does not depend on what the account already holds.

Selling comes next. Selling the vest should show the sold-out success tip. Gear exp should read 200 and the count should drop to `pieces + 1`. Then I put the visor on slot 0 of the first hero from `RoleHeadItemListView.GetHeroModelList()`. I check it is recorded in two places: in `TechEquipsList` on the account and in the hero model's `SkillEquipSlotsManager`. The count then returns to `pieces`.

Strengthening pins the numbers I expect. One level-up reaches level 2, the top for the quality, and leaves 100 exp. It also sets the first property to 26. Raising the quality costs exactly 3000 gold and moves it to quality 2. A second level-up spends the last 100 exp: level 2, exp 100, zero gear exp. A third must show the resource-not-enough tip rather than fail silently. That is the mistake case.

Closing the bag should clear every `NewMark`, and the root slot should show level text "2". Taking the piece off should empty the slot and bring the count back to `pieces + 1`. The last bag entry should keep level 2 and quality 2. The test exits to Home and asserts no exceptions were logged since the mark. Server waits get 10-second limits, and closes that animate use the two-argument click.